The folder dialog (frmFolder) no longer resolves `util` reliably, because the email client code now has its own `util` holding types such as `OpenEmailInfo`. Creating or renaming a folder must still check for IMAP folders and validate the name with the mail library's rules. Otherwise the subfolder option for IMAP accounts and the invalid-name warning can break, or the project may not build.

In the new-folder case, frmFolder checks `originalOrReferenceFolderInfo.Type = util.FolderType.Imap` to decide whether to enable `lblSubFolderOf` and `lstFolders`. On OK it calls `util.IsValidFolderName` on `txtFolderName.Text`. Both are bare `util` references, and they are meant to reach the mail library's `DirectMailClient.util`. The new client forms use `util.OpenEmailInfo`, and `ProntoAppsFT2.util.eReply` also exists. So `util` probably now resolves to the application's own module first. Then `FolderType` and `IsValidFolderName` are either not found or bound to the wrong thing.

I could add an import alias or rename one of the modules. An alias would still hide which `util` is meant, and a rename would ripple through every new form. Qualifying these two references as `DirectMailClient.util` is local and leaves the other forms alone. I have to keep the `Imap` member of the library's `FolderType`. The new client code compares against `FolderType.IMAP_FOLDER`, which may be a different enum, so I shouldn't mix them up. I also need to look through the rest of frmFolder for other bare `util` uses.

Beyond a clean build, a test should check two things. A new folder under an IMAP reference folder enables the subfolder list, and a non-IMAP one leaves it disabled. An invalid name still shows `msg_Error_NotAValidFolderName` and puts focus back on the text box.